Adding a product group to a budget in frmPre_Presupuesto2 does not work. While the group's items are loaded, reading each item's cost and tax rate fails, and the rest of the group load breaks because its connection gets closed under it. A group should load all its items with correct costs, tax and totals, just as items entered one at a time do.

Leer_Costo_PorIva opens the shared cnnBDOpe, reads OpeIns for strClaveIns, and in its Finally closes and disposes that same connection. When a line is typed by hand that is fine. The group load, however, calls it while cnnBDOpe is already open for Leer_Ins2. Opening an open SqlConnection throws, so the cost and the rate are not read. The Finally then closes and disposes the connection the outer reader still depends on, so the loop over the group's items breaks as well.

I could make Leer_Costo_PorIva check whether cnnBDOpe is already open and leave it alone in that case. But a second reader on one connection would still clash unless MARS is on, and the ownership of the connection would become murky. A connection of its own is simpler: the form already declares cnnBDOpeCdx3, so I open, use and close that one here. I still need to check that nothing holds cnnBDOpeCdx3 open when this runs, and whether Leer_PorIva reuses cnnBDOpe in the same way. A test should load a group from frmPre_ConsultarAgrupaciones2 with two items and known X23 prices and check the lines and totals. It should also cover picking up a new client from frmPre_AltaClientes, since the client key now comes back through modClaveCli.